After the product list in the stocks admin screen reloads, the screen crashes if the product that was last selected is no longer returned, for example after it was deleted. The reload should finish normally, with the first item selected in that case.

When the list reloads, it fetches products into _products, assigns Products, and then reselects the product in _selectedProductId with Products.First. If that product no longer exists, First throws and the reload fails. The comment above that block even warns about this. The fix is to check with Any that the product is still in Products before selecting it, so a missing product keeps the first-item default.

I also save _selectedProductId in a local before assigning Products. Assigning Products selects the first item, and that probably fires a selection handler that overwrites _selectedProductId. If so, the reselect would always target the first product and never the user's choice. I need to check the handler to confirm. Tests should cover two cases. If the saved product still exists, it is selected again after a reload. If it is gone, the first item stays selected and nothing throws.